The column font stays unset until LoadSetup_Parametri reads the setup row. Any code that reaches it earlier, or runs when that read never completes, finds nothing and can fail. The form should always have a usable Arial font from the start, with the setup value replacing it once loaded.

Font_Col is declared with no initializer, so it is null until LoadSetup_Parametri assigns it from the setup row. Anything that measures or draws column text with it before that point, or after a setup read that fails partway, dereferences null. That probably matters more now that startup errors show their real message and then continue to the parameter dialog and main form. I could add null checks at every use site or assign a default in the constructor. A field initializer is simpler and cannot be skipped by another constructor path: one line sets Arial at 22, the default automatic size, until the setup row overrides it.

I still need to confirm that 22 matches the automatic size the setup uses by default, so the first paint does not jump when the real font arrives. LoadSetup_Parametri replaces the field, and it probably does not dispose the default instance. That is a small GDI leak worth a look. A test should build the form, use Font_Col before any setup load and see no exception with Arial 22. After loading a setup row, it should find the configured face and size.